The annotation code no longer builds. Several files still import a namespace called SegmentTable. The segment-table helpers (the text creation extension, TextJustification, LineType and similar) are now reached through Peldatro.Geometry.SegmentTable, and they no longer resolve through the old import. The text creation calls also pass the justification under a parameter name the helper does not accept. Spot elevation labels and spacing labels need to compile again and keep the same alignment they have today.

Right now the spot elevation annotation imports SegmentTable as if it were a namespace. It builds its label through CreatePeldatroText and passes the named argument justification: TextJustification.Center, Left or Right. Which one it passes depends on whether the type is MasterPlan, whether the plane's X axis is flipped against _locatePlane, and on HorizontalReverse. The import is the likely failure: Peldatro.Geometry.SegmentTable is now a static class in the Peldatro.Geometry namespace, so a plain namespace import finds nothing. I infer that the extension method's parameter is now called textJustification, because every call site moves to that name. I still need to check that signature before editing.

The fix is using static Peldatro.Geometry.SegmentTable. With it, the nested types and the extension method resolve without prefixing each use. Writing SegmentTable.TextJustification at every site would also work but would touch far more lines. The same import change goes into the arrow, spacing and other annotation files. The layer style config gets it too; there the value also moves from LineType.Solid to LineType.Continuous, which suggests LineType now lives in that class. One spacing file drops an unused Layer alias, which is harmless.

The alignment logic stays as it is: same branches, same horizontal alignment paired with the same justification, only the argument name changes. A test should build a MasterPlan label and confirm it is centred. It should then build labels with HorizontalReverse true and false, and with a flipped plane, and confirm they come out left, right and left as before. The build itself catches any remaining SegmentTable import that was missed.